The host configuration code that stores storage-system settings and application logins in the registry cannot be built or tested on its own. It relies on an external Mivenor framework library for address, server-name and GUID matching, server-name sanitizing, the assembly version and search-criteria handling. We want that dependency gone, with the same behaviour provided inside this project, so the registry logic can run under a plain unit-test host. The storage systems registry path also contains a doubled separator, so entries do not land directly under the software key's StorageSystems subkey. That needs fixing too.

Every matching and naming decision in this class goes through the external MivenorUtilities helpers. DoesStorageSystemAddressMatch picks which subkey to replace when settings are saved and which one to return on lookup. DoesServerNameMatch does the same for logins. DoesGuidForStorageSystemMatch serves the GUID search. SanitizeServerName turns a server name into a subkey name. GetLatestAssemblyVersion supplies the settings version, and AddDefaultMachineToCriteria adjusts the search criteria. There is also a using for Mivenor.Dp.Framework.Strings. While these remain, the class cannot compile without that framework, which is the reason to cut the dependency.

My plan is to send each of those calls to the matching helper on Module1: MatchesStorageSystemAddress, MatchesServerName, MatchesArrayGuid, NormalizeName, GetFileVersion and RemoveDuplicateSearchCriteria, and then drop the framework using. I am not wrapping the old library behind an interface, because the aim is to remove it, not to abstract it. Calling the shared module directly keeps this file a simple rename of each call. The name RemoveDuplicateSearchCriteria does not obviously match what the comment beside its call says it does: add the default server address to each criterion so the default is always returned. I need to confirm that the Module1 version really does that before relying on it. The same check applies to the other helpers. Each one has to keep the contract its call site assumes.

The path constant is a separate bug. REGKEY_TS_SOFTWARE is already REGKEY_TS_SOFTWAREBASE plus a trailing backslash, and REGKEY_TS_SYSTEMSPATH then adds another backslash before "StorageSystems". The result is an empty path segment. Plain concatenation without the extra separator gives the path the registry layout intends. The new registry tests probably open keys under SOFTWARE\Mivenor\StorageSystems\, so this fix is what puts the data where a reader expects it.

NormalizeName needs the most care. The login write path deletes and recreates the subkey under the normalized server name. Lookups match on the ServerName value stored inside the subkey, not on the subkey name. When reading the values fails, the normalized subkey name becomes the login's server name so the broken entry can still be matched and reported. The normalization must therefore stay deterministic and identical on the write and fallback paths. If it changes, the delete-before-create step can miss the old subkey and leave a stale entry beside the new one.

The version helper matters in two places. The upgrade check already guards against a null verLatest. The code that stamps REGKEY_TS_SETTINGSVERSION, however, calls version.ToString() with no such check. GetFileVersion must therefore always return a value, or that path needs a look. The comparison against the version read back from the registry also has to give the same result as before. Otherwise settings that are already current would be treated as back-level and upgraded again.

Tests should cover the following:
- a round trip of several storage-system settings, with the key present at the corrected StorageSystems path;
- the stored password differing from the plain text while the decrypted credential comes back intact;
- lookup by address and by GUID, including an address that does not match while the GUID does;
- the wildcard search returning every entry;
- removal returning the deleted settings;
- a login saved under one server name and found again by that name;
- saving the same login twice leaving a single subkey;
- a settings version being written after the software key is created.